The home scene generated from code leaves several controls hard to identify. The add-friend panel's search button and the invite button on each friend-list item have no text, so nothing says what they do. The tab buttons across the home screen carry generic placeholder captions rather than telling players which list each one opens. The blank first tab gets its own button and its panel probably starts out active. I want every visible button to carry a meaningful caption ("Friends", "Top players", "Online players"), the redundant blank-tab button hidden, and the blank panel not shown by default.

Right now the scene builder attaches handlers to the search button and to each FBFriendItem's invite button with Ui.Click and creates no text under them, so they render unlabelled. The tab loop makes one Ui.Button<int> per panel named "Tab" + i, and those buttons probably show something placeholder-like, not a real caption. The blank panel is made with a plain Ui.Node ("blank", home), which probably leaves it active alongside the real tab panels.

For the two click-only buttons I'll put a Ui.Text child directly under whatever Ui.Click returns, reusing the handler name as both the object name and the caption. That matches how Ui.Button names things after their handlers, so the generated hierarchy stays consistent. For the tabs I'll keep Ui.Button<int> and then overwrite its child Text through GetComponentInChildren<Text>, from a small label array indexed like tabPanels. Adding a separate text node would duplicate the one the button already has. This relies on Ui.Button always creating a Text child, which I should confirm, or the lookup returns null. Tab 0 gets an empty label and its button is deactivated, because the blank panel opens the friends view just as tab 1 does. TabClick still takes index 0, so code that selects tab 0 programmatically keeps working. I'll pass false as Ui.Node's third argument, which I expect means inactive, and I should check that in its signature.

The label array has to stay the same length as tabPanels. A test should build the scene and dump the hierarchy, then check that the search and invite buttons have their captions, that tabs 1 to 3 read "Friends", "Top players" and "Online players", and that both the Tab0 button and the blank node are inactive.